Opening the local camera capture window should give a working capture screen: a live preview, Photo and Video modes, a capture button, a thumbnail of the last shot that can be added to the tray, a camera picker for machines with several cameras, and a toggle to add captures to the tray automatically. Today nothing in the class builds those controls, so the window cannot show a usable interface. Closing it must release the camera, and Escape should close it. The setting for adding captures to the tray automatically must persist between sessions.

The class already declares the state it works with: `_lastCapturedPath`, `_busy`, and the controls its methods use, such as `_preview`, `_capture`, `_photoMode` and `_autoTray`. Its public static `Open(Window owner)` brings an existing window forward if one is already up. What is missing is a constructor that creates and lays out those controls and wires their events. Without one, the capture methods have nothing to draw into or respond to. The Canon capture window and the unified edit view need the same kind of code-built layout, so I'll keep to one style across them.

I'm making the constructor private. `Open` is meant to be the only way in, because it handles the single-window rule. A public constructor would let callers bypass that and end up with two windows fighting over the camera. The constructor sets `_state` from `AppState.Shared`, the localized title "Capture", a 960×640 size with a 560×400 minimum, and a black background that suits a viewfinder.

For layout I'll use a DockPanel with a 76-high bottom bar. The bar is a three-column Grid ("*,Auto,*"). The thumbnail sits on the left, the Photo/Video segments and the capture button sit centred in the Auto column, and the camera picker and auto-tray toggle are right-aligned. The two star columns keep the capture button truly centred however wide the side groups are. Above the bar, a plain Panel stacks the preview with two overlays: a red rounded recording pill at the top left holding `_recordTime`, and a status line at the bottom centre. Both overlays start hidden.

Some edge cases come from the order I wire things in. `_autoTray.IsChecked` gets its initial value from `LocalCameraService.AutoTrayEnabled` before `IsCheckedChanged` is hooked. That way building the window doesn't trigger a pointless `PersistPrefs`. After wiring, I call `UpdateCaptureButton` and `SyncAutoTrayLook` once so the first frame shows the correct state. Only `_photoMode` subscribes to `IsCheckedChanged`. Since the two segments are mutually exclusive, any mode switch flips `_photoMode` too, so one handler is enough. The camera picker starts invisible and its `SelectionChanged` is hooked before any items exist, so `OnPickCamera` has to cope with no selection. I still need to check that it does. Camera discovery waits for `Opened` (`InitCamerasAsync`), not the constructor. That keeps device I/O off window construction and runs it only once the window is on screen.

Cleanup goes on `Closed`, which calls `Teardown`. That covers every way of closing, including the Escape key handler, so the camera is released even if capture is cut short. The capture button's handler awaits `OnCaptureAsync`. Whether a second click during a capture is ignored depends on that method checking `_busy`, which I should confirm. The constructor also depends on helpers `Segment`, `Icon` and `Dim`, and on `UpdateCaptureButton`, `SyncAutoTrayLook`, `AddLastToTray` and `Teardown`. Those probably exist in the class already, but I need to verify their signatures, especially `Segment(icon, label, isChecked)`, and add any that are missing.

A test should cover these behaviours. A second `Open` brings the same instance forward instead of creating another. The window opens in Photo mode with the recording pill and status hidden. Toggling auto-tray updates `LocalCameraService.AutoTrayEnabled` and persists it. Escape closes the window, and closing runs `Teardown` so the camera is released.